Several test classes each carry their own copies of the same run-driving steps: reaching the sector map, picking a map sector, continuing a saved run from the menu, and reaching and winning the first battle. The copies have already drifted apart, for example in wait lengths and in how the save file is found. These steps should be written once and shared by every test class, so that a fix to one is a fix to all.

This test class privately defines SavePath, Save, ToMap, ContinueIn and Pick. ContinueIn saves a new run on the map, rewrites lastScene and any other given fields, restarts the host, continues from the menu and asserts the scene. Another class keeps its own ContinueSavedRun, which rebuilds the save path by hand, and its own PickSector. A third class has private StartRun, ToMap, ToBattle, Unit, MoveSarge, PlayCard, EndTurn and Win. These steps are the same in spirit, but they are written out separately.

I'll move them into the shared base class, which already holds host, dir, output, Play and Scene. There they become protected. ToBattle will reuse PickSector instead of repeating the query. The base class then needs using directives for System.Linq and Newtonsoft.Json.Linq. This class simply drops its local copies. ContinueSavedRun becomes ContinueIn(WormholeChoices, change) followed by a wait of 2. That keeps its old total wait of 4 after Continue, since ContinueIn itself waits 2. Its old "Assert.Equal("WormholeChoices", Scene)" came after that longer wait, so the check should still pass, though it is worth confirming. No behaviour under test changes. The existing tests staying green is the check that the moved steps still drive the game the same way.